The game scene that is assembled in code is missing much of what makes a run playable. Only weapon pickups ever drop, so health, xp and rune bonuses never show up. The perks manager has no per-player perk setup, so perks cannot activate. Kills give no xp, and there are no level-up, boss-kill or kill-streak announcements. The arsenal has no unlock schedule, so weapons past the pistol never unlock. The arena's border ring also sits tighter than wanted. The scene should come up with all of these working in every mode.

Right now the scene builder wires BonusesManager with `Weapons.Pickups()` as its only prefabs. Its nine wave configs come from `Configs.BonusWaves` by name. `PerksManager` is added bare, with no fields. `GameStatisticManager` gets only the level curve, TD money per kill and the announcer duration. `ArsenalManager` gets only its markers. So the managers exist but have little to work with. There are no hp, xp or rune prefabs. Perks have no controllers. Kills give no xp and trigger no announcements. Weapons have no unlock info. The border obstacles are placed on a ring of radius 21.5, and I'm widening that to 24.5.

Filling all of that in inline would make the already long manager block far longer. Each perk needs its own asset, icons and flags. Each streak needs an announcement. Each weapon needs an unlock entry. So I'm moving each area into its own small static builder beside the scene: `Bonuses`, `Perks` and `Progress`. The scene line for the perks and statistics managers then becomes a single call. This also keeps the bonus pickups and the bonus waves in one place. Every bonus type a wave can roll should have a pickup prefab to spawn. Building both side by side makes that easy to check, which I couldn't do while waves came from a separate config lookup by name. I still need to look at whether `Configs.BonusWaves` has any remaining callers once the scene stops using it.

For bonuses, the pickup list starts from the weapon pickups and adds hp, xp and four runes. The runes are double damage, haste, regen and invisibility, each with its own duration and effect value. The waves are built from type and weight pairs. Bonus waves mix hp and xp, rune waves weight the four runes equally, and weapon waves cover every weapon type except the pistol. The pistol is the starting weapon, so it must never drop and never need unlocking. The unlock table skips it the same way by starting at index 1 of `Weapons.Types`. It gives each later weapon 30 seconds more play time than the one before. That relies on the pistol being first in `Weapons.Types`, which is worth checking.

For perks, `PerksManager` gets one `PerksController` per supported player, up to `HeroesManager.maxSupportedPlayerCount`. All of them share one cached `PerksConfig`, so there is a single config asset rather than one per player. Each controller has at most three active perks and uses a HUD prefab with three slots to match. Instant perks use a duration of 0, so only their start runs. Statistics now add 10 xp per kill in survival, TD and coop. They add level-up and boss-down announcements, plus kill-streak announcements at 3, 5, 8 and 12 kills.

Other code has to line up with this. The audio clips, localization ids and `GameStatisticTools.WeaponTypeToLocalizationKey` need to resolve for every weapon and streak id I pass. The field names I hand to `Make.Add` and `Make.Item` must match the serialized fields on the managers, or they will be silently ignored. Anything that reads the arena radius, such as spawn placement, probably needs a look now that the border is wider.

A test should pin down several things:
- Every bonus type named in any wave has a matching pickup prefab.
- Weapon waves and unlocks both leave out the pistol.
- Unlock times rise in 30-second steps.
- The perks manager holds one controller per supported player, all sharing one config.
- The statistics manager has the per-mode xp values and the four streak thresholds in order.
- The border obstacles sit at radius 24.5.